InventoryUI lacks several members that the controller and machine-menu code expects to call. Callers need to read and set the current selection as a flat slot index rather than grid coordinates. They need to mark an inventory as controllable, initialize it for a given player, and switch sorting on or off from a sort command string. They also need to clear its selected state when it loses focus. Without these, controller-driven inventory navigation can't be wired up cleanly.

InventoryUI tracks the cursor only as selectedCoords, a Vector2Int. It already has GetIndex and GetCoordinates, so I'll add a selectionIndex property that goes through those in both directions. That way coordinates stay the single source of truth and nothing can drift out of sync with a stored index. InventoryGridUI is gaining its own selectionIndex field and a controllable flag, so I'll add a controllable bool here to match. Its new onLostFocus clears the backdrop focus and then calls ui.onLostFocus(), so InventoryUI needs an onLostFocus of its own that sets isSelected to false.

Init(Player) will simply call SetAsPlayerInventory(). The player argument goes unused for now, and I'd rather keep it thin than guess at per-player setup. SetAndExecuteSortCommand treats any non-empty command as "sort on" and null or empty as "sort off", then calls Refresh so the change shows right away. I'm not parsing specific command names, because sortInventory is only a boolean.

Tests should check that selectionIndex round-trips through selectedCoords. Edge indices are worth probing, since behaviour for out-of-range values depends on GetCoordinates and needs a look. Tests should also cover the sort toggle for null versus non-empty input, and that onLostFocus clears isSelected.